When a town or dungeon stage is entered, the scene's NPCs are not placed, so a player arriving in a scene sees its fly points but none of the client-configured NPCs. NPCs should appear on entering a scene and stand where the scene NPC table says. That keeps them in their intended spots rather than at some default position. A test should confirm the position.

Today the PlayGameStage setup registers or creates the main player and builds the fly points for sceneID, but it never asks SceneMng to place the scene's NPCs. SceneMng.InitSceneNPCInstances does walk the NPC AI table for the scene. However, NPCInfo is built from the NPCAIRef alone, so the start position in its server data never gets set. SceneNPCRef carries only an id, so there is no position to use anyway. I'll give SceneNPCRef a sceneVector and have NPCInfo take a position that fills startPosX/Y/Z. SceneMng then looks up the SceneNPCRef under the same key as the AI ref. PlayGameStage calls InitSceneNPCInstances when sceneMng is non-null. I'm keeping the position in the scene NPC table rather than the AI table because that matches how fly points keep theirs, as sceneVector. The key lookup assumes every AI ref has a matching SceneNPCRef, and that probably needs a look.

In the existing actor test I'll load both tables through JobTests.Enter. The scene NPC config is id 9 at (2,0,3), and the AI config is id 9, npcId 9, in scene 1. The test then asserts that GameStageUtility.GetNPC(stage, 9) stands at (2,0,3). That pins both the placement on entry and the position coming from the scene NPC table.